Three write methods on the Database partial class, SaveStockCount, SaveTransfer and SaveUserPermissions, still pass their transaction bodies to Write as old-style anonymous delegates with spelled-out SqliteConnection and SqliteTransaction parameter types. The rest of the code uses lambdas. These should read the same way, with identical behaviour, so the data layer is consistent and less noisy.

Each of these methods hands its body to Write using `delegate(SqliteConnection db, SqliteTransaction tx) { ... }`. The bodies serialize a payload, check OperationResult for an earlier result with the same requestId, or validate permission keys against PermissionKeys, and then do their work. The only issue is style. The anonymous-delegate syntax repeats parameter types that Write's signature already fixes, and it doesn't match the lambdas used nearby, for example `k => !PermissionKeys.Contains(k)`. I'll switch each one to `(db, tx) =>` and keep the block body exactly as it is, so the closures capture the same variables and return the same values.

One thing to watch: the types are inferred from Write's delegate parameter. If Write has more than one overload with two-parameter delegates, for instance a Func version and an Action version, the untyped lambda could become ambiguous or bind to a different overload. I need to look at Write's declarations before making the change. If there is just one generic Func overload plus an Action overload, return-type inference should still choose correctly: SaveStockCount returns a List, SaveTransfer returns a string, and SaveUserPermissions returns nothing. A successful build and the existing idempotency tests for the repeated-requestId path should show nothing changed.